In the report preview (MenuItem23), the page shows correctly the first time, but under Mono the second time the preview opens it shows a blank page. The existing test misses this because it opens the preview once and then renders the page itself, not through the dialog. The Terminal window also has no way to close without a window manager, and closing it is not checked to give the main window back. The preview should draw the report every time it opens. The terminal should close cleanly, and the tests should fail instead of hanging when a window stops answering.

Today `Anteprima_mostra_il_rapporto` clicks `MenuItem23` once, waits for `PrintPreviewDialog1` to become visible and closes it. It then checks that the page is not blank by setting a fresh `PreviewPrintController` on `PrintDocument1`, calling `Print()` and sampling every second pixel of the first preview page. That proves `PrintPage` can draw something. It does not prove the dialog showed it. The bug is exactly the gap between the two: under Mono, when the dialog is shown from the worker thread that waits for the phone, the second showing draws no page. The test never opens the dialog twice and never looks at what the dialog itself rendered, so it stays green.

The fix in the application is to show the dialog on the form's thread, through `Me.Invoke` around `ShowDialog`. The test has to pin that down by what the user sees, not by a side render. Inside the dialog, the `PrintPreviewControl` keeps the pages it drew in a private `image_cache` array, and the dialog holds that control in `print_preview`. I can reach both with `b.Campo`, which already reads private fields of other objects. So I loop twice: open the preview, wait until `image_cache(0)` exists and is a different object from the page captured on the previous pass, copy it into a `Bitmap` on the UI thread, count dark pixels, then close and wait for the dialog to be hidden. Requiring a new object on the second pass matters. Without it, a stale cached page from the first showing would satisfy the check.

The cached image is probably the scaled-down page the control paints, with thin, antialiased text rather than solid strokes. So I scan every pixel instead of every second one, count pixels with brightness below 0.9 instead of 0.5, and lower the threshold to more than 50. That still separates a blank page from a printed one. The failure messages carry the pass number, so a blank second page is easy to tell apart from a broken first one. With `PreviewPrintController` gone, the `System.Drawing.Printing` import is no longer needed. The log assertions on `Loggato` (firmware revision and the `Msg62` line) stay as they are, after the loop.

The terminal test has the same blind spot. It calls `Form4.Close()` directly and never checks that the `ShowDialog` begun from `MenuItem30` actually returned. If it hadn't, the main window would stay blocked. `Form4` needs a real Close control that works without a window manager: a button with `DialogResult.Cancel`, set as `CancelButton` so Escape works too. In the test I keep the `IAsyncResult` from the `BeginInvoke`, press that button on `Form4`'s thread, and wait until the call has completed and `Form4` is hidden. Then I exercise File -> Exit through `MenuItem26` and assert `b.Chiuso`, which shows the main window is answering again.

Both kinds of failure here tend to hang rather than fail: a modal dialog that never closes blocks `Invoke` forever. So `Su` and `Leggi` in `Banco` should go through `BeginInvoke` and wait at most 60 seconds, then assert "the window does not answer". The UI thread should be a background thread so a stuck one does not keep the test process alive. `Dispose` should post `Form.Close` instead of waiting on it, since after File -> Exit the form may already be gone or busy.

One thing still needs a look: the field names `print_preview` and `image_cache` are Mono internals. If the test ever runs on another runtime, these lookups will need revisiting.